In GarenSkill3DamageRange, the field holding the CircleCollider2D is named as if it were a box collider. That is misleading for anyone reading or changing the damage-range logic. The field name should match the collider type it actually holds, with no change in behaviour.

The component caches a CircleCollider2D in Awake through GetComponent<CircleCollider2D>(), but stores it in a private field called boxCollider2D. OnActiveBoxCollider toggles that field's enabled flag and clears listTarget. The type is right and only the name is wrong, but it suggests a BoxCollider2D is involved. That could lead someone to swap the component or look for the wrong collider in the prefab. I'm renaming the field to circleCollider2D everywhere it is used in this class: the declaration, the Awake assignment and OnActiveBoxCollider.

I'm keeping the public method name OnActiveBoxCollider as it is, even though it has the same misnomer. It is public and probably gets called from other scripts, animation events or UnityEvents wired in the inspector. Renaming it would silently break those references, so that needs a separate look. The field is private and not serialized, so renaming it is local to this class. There's no behavioural change to test beyond confirming that enabling and disabling still toggles the circle collider and clears the target list.